Across the DalleTra classes, several names are single letters or cryptic abbreviations. Examples are the PriorityQueue's lock field `m`, and constructor parameters like `p`, `t`, `n`, `nx` on Ats, and `i`, `n`, `d`, `ti`, `tn`, `ts` on Dropbox. Readers have to trace assignments to learn what each one means. These names should describe their purpose so the code reads on its own, with no change in behaviour.

In PriorityQueue the private field `m` is a plain Object used only as the monitor. Every method takes it: the enumerator (which holds it across the whole foreach and yield), Count, Dequeue, Peek, Enqueue, TryMovePriority and GetPriorityLevel. Nothing about `m` says it is a lock. The other classes have the same habit in their constructors: Setting takes `k`/`v`, Status takes `i`, Ats takes `p`/`t`/`n`/`nx`, Task takes `t`, and Dropbox takes a run of abbreviations. I'm renaming them to what they hold. The lock becomes `lockObject`, and the parameters become `key`/`value`, `index`, `processId`/`taskId`/`nodeId`/`nodeIdx`, `thumbId`, and `id`/`name`/`directory`/`templateId`/`templateName`/`status`. The Task XML doc comment and its param tag need updating to match, or the docs go stale.

This is purely a rename, so every lock statement must still refer to the same single object. Otherwise the mutual exclusion between Enqueue, Dequeue and GetPriorityLevel (which re-enters the lock) breaks. I'm keeping the existing comments and behaviour, including the lock held during enumeration and default(T) on empty. The field is private, so no outside code depends on its name. Callers probably pass constructor arguments positionally; any that use named arguments with the old short names would stop compiling, so I should search for them. Tests can only confirm that nothing changed: enqueue and dequeue order by priority, and each constructor still fills the same properties.